The Open method in the database helper builds its MySQL connection string through a variable named just "b", which makes the method harder to read at a glance. It should use a descriptive name, with the connection settings and behaviour left exactly as they are.

Right now Open creates a MySqlConnectionStringBuilder in a local called b. It sets Server, Port (cast to uint), UserID, Password, Database and a ConnectionTimeout of 5 on it. It then passes b.ConnectionString to a new MySqlConnection, opens that connection and returns it. The single letter doesn't say what the object is, and each assignment line forces the reader to glance back at the declaration. I want to rename the local to builder. Chaining the properties into an object initializer would also be tidy, but that restructures the code, and I only want the name to be clearer.

The variable is local to Open, so no other code in the file or the project can refer to it. Only its declaration, the property assignments and the ConnectionString read need updating. Nothing about the connection changes, so no new test is needed. Any existing test that opens a connection should still pass unchanged.